Going from deck customization into crafting leaves the crafting flow with stale state. The deck selection page keeps its old crafting type and colour, and the crafting resource page does not know which set is active. The colour buttons also are not animated by the slider. Crafting should open on the deck the player picked.

Today, when a deck is chosen, DeckCustomizationPage sets its own activeCraftingType and activeCraftingColor. The comment there says the crafting page background reads that colour in its Init. It also sets CraftResourcePage.previousPageDeckSelection. DeckSelectionPage keeps its own activeCraftingType and activeCraftingColor, which are probably read elsewhere, so those stay at old values. CraftResourcePage never hears the selected deck's id, so its active set can point at the wrong set. I plan to copy both values into DeckSelectionPage and call CraftResourcePage.SetActiveSetIdByDeckId with _selectedDeck.deckId. I'd rather do that than make those pages read back from DeckCustomizationPage, because CraftingRecipe now falls back to CraftResourcePage.Instance when DeckCustomizationPage.Instance is missing, so crafting can run without this page.

Separately, Init subscribes to colour button selection but never registers _colorButtons in SliderManager.sliderAnimations, so I add them there. I need to check that Init cannot run twice and add them again. Tests should browse colours and decks and pin the shown set name and progress. They should also check that no SliderManager exception appears.